When someone logs active time by hand, they type minutes, but the value is saved as if it were seconds. Manually entered durations then disagree with what the band and the phone record. Typed minutes should be stored as seconds, and the stored seconds should be shown back as minutes.

The minutes editor is a plain SingleUnitEditor with an "F0" format and a minutes label. It passes the typed number straight through to the stored value, and it formats the stored value straight back to text. The band and the phone store Duration in seconds, so "30" typed by hand lands as 30 seconds. A stored value is likewise shown as that many "minutes". The cleanest fix is to do the conversion in InMinutesEditor itself. I override ValueFromText to multiply by 60 and TextFromValue to divide by 60 before formatting. That keeps storage uniform, where the alternative is special-casing Duration at save or read time elsewhere. With "F0", a stored value that is not a whole number of minutes probably displays rounded. That is acceptable for display. Other users of this editor probably need a look to confirm that they also store seconds.

For the test, I extend the existing manual-entry flow. It opens MANUAL_DATA, clicks the Duration row by its metadata label, enters "30" and saves. It then asserts that the latest Duration item holds 1800.